After a group of graphics is moved and the editor magnification changes, the group's bounds stay at the old scale and position, so selection and hit-testing no longer match what is drawn. Removing a child from a group also leaves the bounds as large as before. A group's bounds should always fit its current children at the current scale.

Today reScale passes the scale change on to each child, but the group's own nXOffset and nYOffset and its cached rectBounds stay as they were. After a drag, the bounds therefore still hold the old-scale offset and size. Remove has the same kind of fault. It calls updateBounds, which, as its comment says, only ever grows the rectangle from whatever is already there, so a removed child's area stays inside the bounds. I could write a shrinking updateBounds, but its grow-only logic depends on starting from the nullCoordinate sentinel rectangle. The simpler fix is to reset rectBounds to that sentinel, rebuild it from the children, and then apply the group offset again with Offset. I use that pattern in both Remove and reScale, and the updateBounds comment needs to say that Remove starts again from the sentinel.

In reScale the offset itself must move to the new scale the same way the children's points do, dividing by nOldScale and multiplying by nNewScale, before the bounds are rebuilt. The test should create a group, drag it, check its bounds, change the magnification, and check that the bounds are the scaled rectangle. For example, (39,9,15,15) should become (26,6,10,10) when going to 2X.